The cleaning strategies are named inconsistently across the project. The recommendation engine offers options such as FillMedian, FillMode, FillMean, ConstantFill, Interpolate and KnnImpute. The cleaning executor switches on MeanFill, MedianFill, ModeFill, ConstantFill and LinearInterpolation, and on outlier options like IqrReplace_Ffill and Winsorization. Several recommended options (DropRows, TrimWhitespace, NormaliseCase, FillUnknownCategory, the missing-indicator fills) are never applied by the executor. I want one consistent set of strategy names, so that every strategy a user is offered is one the cleaner can actually carry out.

The executor has two switches. The first is on `action.EffectiveStrategy`. It sends MeanFill to `FillAggregate(col, "AVG")` and MedianFill and ModeFill to their own fill methods. ConstantFill goes to `FillConstant` with `action.ConstantValue ?? ""`. The second switch is on `EffectiveOutlierStrategy`. It maps names like IqrReplace_Mean, IqrReplace_Ffill, ZScoreReplace_Mode and Winsorization onto `OutlierIqrReplace` and `OutlierZScoreReplace`, passing a lowercase mode string, or onto the clip, remove and winsorize methods.

The recommendation side names the same ideas differently. It uses FillMedian rather than MedianFill, FillMean rather than MeanFill, Interpolate rather than LinearInterpolation, and KnnImpute. It also lists strategies the executor never dispatches: DropRows, TrimWhitespace, NormaliseCase, StandardiseNullTokens, FillUnknownCategory, FillMissingIndicatorChar/Text and MLImputeMissing. The two vocabularies drifted apart. A user can pick an option that the executor either does not recognise or matches to nothing.

I could add aliases to the enum or a translation layer between recommendation and execution. That would keep two names for each concept and leave the mismatch waiting to happen again. I'd rather settle on one short set of names and use it everywhere. That means Mean, Median, Mode and Constant for fills. For outliers it means IqrReplaceMean through IqrReplaceBackwardFill, ZScoreReplaceMean/Median/Mode, and Winsorize. The recommendation lists should then offer only strategies drawn from that set. The executor's behaviour does not change: each renamed case calls the same method with the same argument ("AVG", "mean", "median", "mode", "ffill", "bfill") as before.

Neither switch has a default branch, so any strategy value without a case is silently skipped. That is why the naming drift was easy to miss. IterativeImputation and KnnImputation will be offered for numeric columns. I still need to check that the executor handles them somewhere beyond the cases here. Otherwise they fall into that same silent gap.

The enum definition itself has to be rewritten to the new names. I also need to check other places that use the old ones: UI labels, and any saved or serialised cleaning plans that store strategy names as text. Old stored values would probably no longer parse. A test should take every strategy in each recommendation's `AvailableStrategies` and confirm the executor acts on it. Further tests should pin that each outlier replace variant passes the intended mode string, and that Constant with a null `ConstantValue` fills with an empty string.